Copying a table's rows into a temporary table fails when any source row is marked deleted, because reading a deleted row's current values throws. Separately, `Index(AKey)` returns 0 when the key isn't found, which can't be told apart from the first row. Both need fixing so callers get correct results.

The copy loop assigns each column with `row[dc.ColumnName] = dr[dc.ColumnName]`. For a DataRow whose RowState is Deleted, the default indexer asks for the Current version, which a deleted row no longer has, so ADO.NET throws. Deleted rows still carry their Original version. So when the state is Deleted I read `dr[dc.ColumnName, DataRowVersion.Original]`, and otherwise keep the plain indexer. I could skip deleted rows instead, but the loop copies every row into tmpDataTable, and dropping them silently would change what callers get back. The existing remark about double columns losing decimal precision still holds for both paths.

In `Index`, nResult starts at 0 and only changes if `Find` returns a row, so a miss looks like position 0. Starting at -1 matches the usual "not found" convention. Callers that treated 0 as failure probably need a look. Tests should cover copying a table that holds a deleted row, and `Index` returning -1 for a missing key and 0 for the first row.